The line-command interpreter that drives the game from a script misbehaves when a command is malformed. "show" or "type" with no object name throws instead of printing a message. An unknown verb followed by a word reports "no object …" rather than "unknown command". A bad "wait" or "key" line is also misreported as a missing object. Extra words after "screen", "show" or "click" are silently ignored. Every malformed line should print "unknown command: …", and well-formed commands should keep their current behaviour and messages, so scripts fail clearly instead of crashing or hiding typos.

The interpreter splits the trimmed line into at most three words. It then handles "screen", "wait" and "key" in early ifs. "screen" fires whatever follows it. "wait" and "key" act only when their arguments parse. After that, whenever there is a second word and the verb is not "drag", it looks the word up as an object path. If the lookup fails it prints "no object …" and returns. Only then does it switch on the verb, and the switch trusts that the word count is right.

That ordering causes the bugs. With a bare "show" or "type", w has length one, so the lookup is skipped and go stays null. Then Show(w[1], go) indexes past the array, and "type" dereferences a null go. A bare "click" passes null to Reachable. A line like "wait soon" or "key Space sideways" fails its own check and falls into the object lookup, so the user is told there is no object called "soon" or "Space". Any misspelled verb with an argument, such as "clik Button", gets "no object Button" if that path is missing, and never reaches "unknown command". "drag" is the odd one out: it re-splits the whole line itself and handles its own lookup.

I want every shape check to sit next to its verb, so I'm moving it into case guards on the switch. Each case states its exact word count: "screen" alone, "wait" with one number, "key" with a key name and "down" or "up". "show", "click", "press" and "release" take exactly one path. "type" takes a path and optional text, and "drag" takes a path and two numbers. Anything that matches no guard falls out of the switch to the existing "unknown command" line. The object lookup moves inside the cases that need it. That way an unmatched verb never triggers a lookup, and go is never used before it is known to be non-null.

I could keep the early ifs and just add length checks before the lookup, but the verb would still be tested in two places. The generic lookup would still need a carve-out for "drag". Instead I'll add three small helpers. Number wraps the invariant-culture float parse used by "wait" and "drag". Found does the lookup and prints "no object …". Touchable adds the existing "can't be touched now" check. These keep the messages identical to today's and let "drag" use the same third word as everything else.

For "drag", the third word is split on single spaces and must give exactly two parseable numbers. So "drag Handle 1  2" with a doubled space yields an empty piece and becomes an unknown command, which is acceptable for a script. "type" keeps everything after the path as the text, spaces included, and an empty string when there is none. "type" on an object without an InputField still prints its message, and it now settles afterwards too.

Tests should cover each bare verb ("show", "type", "click", "drag") and check that it prints "unknown command" rather than throwing. "clik Missing" should give "unknown command", and "wait soon" should not claim a missing object. "screen extra" and "show A B" should be rejected. "wait 0.5", "key Space down", "click" on an unreachable object and a valid drag should behave as before, with the same wording.